The debug logging calls in MuliganCard wrap their string arguments in an explicit (object) cast, which is noise. Debug.LogError already accepts a string, and similar redundant casts appear in other gameplay scripts. The logging code in this class should be tidied so each call passes its message directly, with no change to what gets logged or when.

MuliganCard calls Debug.LogError in a few places: when the card's stats and name are set, in OnMouseDown, and in the select and deselect branches that change BorderImage.color and selectedImage.enabled. Every call casts its argument to object first, either a string concatenation such as "cardname : " plus card.name, or a literal such as "Clicked", "Select card" or "DselectCard card". The cast changes nothing. Debug.LogError takes an object parameter, so a string converts to it implicitly, and the console shows the same message. The casts only make the lines harder to read. This is the same cleanup I am doing in other scripts, such as the (int) casts on cardId and diff and the (float) cast on difference.

I will drop the cast and pass the string directly. I will not change the messages, not even the "DselectCard" spelling, and I will not move to Debug.Log or remove the calls. Whether these logs should stay at error level is a separate question, and keeping this change behaviour-neutral makes it easy to review. There are no edge cases: overload resolution lands on the same method. To check it, I compile and confirm that clicking a card during the mulligan still logs "Clicked" and then "Select card" or "DselectCard card", as before.